The manual-points view in the multi-channel controller misbehaves in three situations. In one branch the manual points list is never filled, so no manual points are offered at all. When a value lies beyond the last manual point, the computed index goes one past the end of the list. And when a channel's range is inverted (its LRV above its URV), a saved range is clipped against the wrong ends, or wrongly judged to lie outside the channel range. Manual points should always be available, stepping should stop at the last point, and inverted channel ranges should behave like normal ones.

Three separate faults sit in the same view. When the list of manual points is built, an inner conditional fills _ManualPointsList only on its true path. The outer else already falls back to _valveManualsPoints, but the inner one has no such fallback, so in that case the list stays empty. I will give the inner conditional the same fallback so every path ends with a populated list.

In the index lookup, FindIndex(...) - 1 yields -2 when no point satisfies the predicate, which happens when the value is past the last point. That value is then mapped to _ManualPointsList.Count, which is not a valid index, and the comment claims that is intended. The fix is to map it to Count - 1, the last point, in both the rising and the falling branch, and to correct the comment. An empty list would still give -1, which is why the first fix matters. The code that reads i afterwards still needs a check, to confirm that none of it was compensating for Count.

The range clamping compares and clips a saved Range against rangeFromParam using LRV and URV directly. The wholly-outside test wraps both in new TRange(...), and it is unclear whether that copy puts the ends in order. The clip calls plainly assume rangeFromParam.LRV is the low end. For a reversed channel range, Math.Max(Range.LRV, rangeFromParam.LRV) pulls toward the channel's high end, so the result is wrong. I could swap the ends of rangeFromParam, but the reversed orientation is probably meaningful elsewhere, so I will not change it. Instead I will compute channelLow and channelHigh with Math.Min and Math.Max once, take the saved range's own min and max for the overlap test, and use the two bounds in both the ascending and descending clip branches. Each branch keeps its own orientation of Range.

Tests should cover a value above the last point and one below the first in both directions, and expect the last index in each. They should check that the list is never empty on the path that was missing its fallback. For an inverted channel range, they should check that a saved range partly inside is clipped to the channel bounds, and that one wholly outside is replaced by the channel range. Saved ranges in both orientations should be tried.